Under Mono, the "Probíhá výpočet..." wait window that HlavniOkno and Plany show during a computation is unreliable. It is shown modally on the BackgroundWorker's thread while the real work and other dialogs run on the form's thread. It draws an animated progress bar from that second thread, and libgdiplus does not cope with drawing from two threads at once. The modal window also competes with the form thread's own dialogs. The wait window should still appear and close reliably after the computation, and it should never break drawing or other dialogs under Mono.

Today pBar is a small form that the DoWork handler of a BackgroundWorker creates and shows with ShowDialog. The form thread runs the computation and closes the window by calling CancelAsync. A 100 ms timer, tmKontrola, keeps posting messages so that the window's loop notices the cancellation and closes. The current comment explains the existing workarounds. Under Mono, Close alone is ignored while another window is modal, for example Plany opened right after the computation, so a cancellation sets DialogResult to end the modal loop. The timer also stops only once the window is hidden.

The root trouble is that two threads touch GDI+ at the same time. The marquee ProgressBar, pbPrubeh, animates continuously, so the worker thread paints while the form thread paints its own controls, and libgdiplus is not built for that. The modal loop is a second problem. Mono keeps modal windows on a shared stack, so a modal pBar on the worker thread interleaves with dialogs opened on the form thread, which explains the DialogResult workaround.

Serialising the painting through locks would not fix this, and neither would moving the window back to the form thread. The computation blocks that thread, so the window would never pump there. The simplest fix is for the window to draw nothing on its own and not to be modal. I will remove pbPrubeh completely, shrink ClientSize from 260×66 to 260×37 so that only the label remains, and run the window with Application.Run(barCekej) in both bwForm_DoWork and bwPlany_DoWork. That gives the window its own message loop on the worker thread without joining the modal stack. The timer stays as it is, since it still has to wake the loop to see the cancellation. Its comment needs rewording: the claim about Close being ignored while another window is modal no longer applies. I also need to check that the closing path in tmKontrola_Tick still ends Application.Run. Closing the main form of that loop should do so. The edge case where cancellation arrives before the window exists still holds, because the worker carries the cancellation flag from RunWorkerAsync onwards.

The remaining comments need updating too. The class summary should explain the non-modal window and why nothing in it repaints. The comments in Plany about the "modal" dialog should drop that word.

The tests need adjusting as well. The window now runs on a thread-pool thread, and one pool thread is taken by the test host connection. On two cores the worker could wait a long time for a new pool thread, so I will raise the minimum with SetMinThreads in the test environment constructor. GDI+ objects that a test discards should be finalised during cleanup, not while the next test is drawing, so cleanup will force GC.Collect and WaitForPendingFinalizers. The wait window may only appear after the call, so the wait helper should also wait until the form's workers stop being busy. I will factor the reflection that finds BackgroundWorker fields into a shared helper and use it from both the wait helper and Klikni.

The tests should pin down that after Klikni on a computing button the pBar window disappears and every worker of the form ends. They should also show that a dialog opened right after the computation, such as Plany, still works and is not blocked by a leftover wait window.